The report's cell readers show wrong figures and crash on some cells. Values with many significant digits lose precision on the way to the report: a frequency like 5787.654321 read with six decimals does not come out as "5 787.654321". Cells holding TRUE/FALSE or an Excel error such as #DIV/0! throw instead of producing text. Reading a numeric cell that Excel has formatted as a date or currency also fails. Every chapter depends on these readers, so numbers must keep the digits they have, non-numeric cells must come back as text, and date or currency cells must read as their underlying number.

Each of these readers first checks whether the cell's Value2 is a double and then formats it with a pattern chosen by subPoint. The first reader offers one to four decimals, or a value-dependent "#" for zero. The second offers zero to six decimals and falls back to six. Before formatting, both cast Value2 to float. A float holds only about seven significant digits, so 5787.654321 cannot survive at six decimals, and 1234.5678 is already close to the limit. Excel hands the value out as a double, so the narrowing is pure loss. I want to cast to double in every branch and leave the format strings alone.

When the cell is not a double, both readers return (string)worksheet.Value2. Value2 is dynamic and, as Excel supplies it, can also be a bool or an integer error code, and an explicit string cast on those throws at runtime. Convert.ToString accepts any object, so TRUE comes back as "True" and #DIV/0! as "-2146826281". This is also the last statement of the method, so in the first reader a double cell with a subPoint outside 0 to 4 now returns the number as text instead of throwing. That reader's other branch still returns "0.00", and I am leaving it as it is.

The value-returning reader has a different fault. When Value2 is a double, it assigns worksheet.get_Value(Missing.Value) to a local declared as double before returning Value2. For date cells get_Value yields a DateTime, and for currency cells a decimal. With a dynamic right-hand side, that implicit assignment to double fails at runtime, so the reader breaks on exactly the cells whose Value2 is still a perfectly good double. The local is never used, so I could drop it. Typing it as object is the smallest change that stops the failure and leaves the call in place. The return still comes from Value2, so a date reads as its serial number and a currency cell as its plain value. The non-double branch stays as it is; the test expects -9999 from an empty cell there.

The same float cast and string cast appear in the other readers, which I change in the same way. The integer reader currently adds 0.5 and truncates, which sends -2.7 to -2; it should round halves away from zero. FindLastRow should start from nStop so that a run with no empty cell reports the stop row. The report-type lookup should treat a missing entry as unknown instead of falling through to key 0.

A test needs a fake worksheet whose Value2 and get_Value can differ, running under the invariant culture. It should pin eight cases: 5787.654321 at six decimals gives "5 787.654321", and 1234.5678 at four gives "1 234.5678". Boolean and error cells come back as text. A date cell with Value2 45000.0 reads 45000.0, and a currency cell reads 12.5. The integer reader should give "-3" for -2.7 and "3" for 2.5.